Customising a pizza on the takeaway order screen has no automated coverage, and size and extra prices are carried through the pizza lists as text rather than as numbers. That leaves the cart price for a customised pizza depending on string conversion, which is fragile when money is involved. Choosing a larger size, a different base, removing a topping and adding a paid extra should produce a correct cart description and a correct order total. A test should fix that behaviour in place. The order-screen tests should also work when run without other setup.

The cached pizza lists build a `customProducts` for each size, base, topping and additional row. Each one gets `t_item` and a `t_itemCost` that is converted with `CStr` and stored in a String field. Any code that prices a customised pizza has to turn that text back into a number. In a money path that leans on implicit conversion, so the total is probably only right by luck. The cleaner fix is to store the cost as a Double from the start. I will change the `t_itemCost` field and `t_itemCostProperty` to Double and read the value with `CDbl` in the cache. Callers that treated the property as a string may need adjusting, and I still need to check each one.

The rest of the work is the test. It creates a product, marks it `isPizza` with a `t_half` value, and inserts two sizes (Large costs 4), two bases, two zero-cost toppings and one additional item, Bacon, at 2. It then opens the takeaway screen, adds some other item and the pizza, and opens the pizza panel by calling `dgCart_CellDoubleClick` on the pizza row through reflection. The handler is non-public, and calling it directly is more reliable than simulating a double-click.

The test should pin down where `xPanel_Pizza` appears, that the first topping checkbox reads "Olives", and the result of picking Large and Thin, unticking Olives and ticking Bacon. The cart line has to show the pizza name, the size and base, "(-) Olives" and "(+) Bacon", and `lblTotal` has to read $26.00. That figure covers the whole cart, not just the pizza. Before ticking Bacon, the test selects its tab page and focuses the checkbox. That way any handler that depends on the control being visible or focused runs the same way it would for a real user.

Finally, the order-screen tests assume a connection string has already been set. If this class runs first or on its own, `Constants.dbConnectionString` is empty and the inserts fail. I will make the constructor call `UseProgramDatabase()` when the string is empty, and leave an existing setting alone.